The test support module no longer compiles because the bare `Timer` name is ambiguous: more than one imported namespace now supplies a `Timer` type. The tests need to build again, with the watcher that auto-closes message boxes still ticking on the UI thread.

TestSupport keeps a `watcher` field typed as bare `Timer`. It creates one with a 50 ms interval, hooks `Tick` to `CloseMessageBoxes` and starts it, so that pending message boxes get answered with `Answer`. The module imports enough namespaces that `Timer` probably resolves to more than one type, for example System.Threading or System.Timers next to System.Windows.Forms. That is a compile error, or it risks binding to the wrong type. Only the WinForms timer raises `Tick` on the UI thread, and that is where closing `MessageBoxForm` instances has to happen.

The simplest fix is to fully qualify both the field declaration and the constructor call as `System.Windows.Forms.Timer`. An import alias or dropping an import would also work, but it would touch shared imports that other code in the module may rely on. A test should confirm that a message box raised during a test is still auto-closed with the configured answer.